Report entity properties name their DataParameter group through several different constants. This file uses CommonFormula.LocationParameters, while other report entities use KnownGroups.LocationParameters, LocationParameters.Group or DataParameterGroupNames.LocationParameters. All of these mean the same location-parameters group. Every entity should refer to the group through one canonical name that lives with the DataParameter attribute itself. Then nobody has to look up which helper class a file happens to use. The group string the report engine receives must not change.

In this Magazzino report entity, the properties Descrizione, TipoArticoloProduzione, DataRegistrazioneDa, DataRegistrazioneA, Deposito and VisualizzazioneDettagliata are tagged with DataParameter, and their Group is taken from CommonFormula.LocationParameters. VisualizzazioneDettagliata also overrides the parameter name with "RaggruppaPerDeposito". The other attributes on these properties are DataMember, StringLen, Required and DynamicDate. The group concept itself is sound. The problem is that the codebase spells it several ways, and a sibling Magazzino entity also pulls the formulas group from CommonFormula.

I am pointing every usage at DataParameter.LocationParametersGroup, with DataParameter.FormulasGroup for the formulas case. The alternative is to pick one of the existing holders, such as CommonFormula or KnownGroups, and standardise on it. I prefer putting the constant on the attribute type because the attribute is already in scope wherever it is applied, so no extra dependency is needed. It also reads naturally at the call site. In this file only the Group argument changes. Explicit Name overrides and every other attribute stay as they are.

The main risk is a silent value change. DataParameter.LocationParametersGroup has to hold exactly the same string as the old constants, or the report engine will stop matching these parameters. I should check that each old constant had the same value. After that I can decide whether to drop or obsolete the old constants, and I need to search the remaining files for leftover references. A useful test reflects over the DataParameter attributes on these properties and asserts the group and name values. That pins down that, for example, VisualizzazioneDettagliata still yields "RaggruppaPerDeposito" in the location-parameters group.